The settings location and naming for the SolreNo scanner app are typed out as literal strings in many places. The "\Backup\BLData" folder, the "SolreNo" app name, the "General" section name, the ".txt" suffix and the per-function file prefixes are each repeated in several files. The options dialog in BLCommon writes these values, and the screens that read them each carry their own copy. If any copy drifts, the dialog saves settings somewhere the scanning screens never look, and the user's choices are silently ignored. Every place should take the location and names from one shared definition.

The options form in BLCommon builds a BLXMLIniFile with the literal folder "\\Backup\\BLData" and app name "SolreNo". In GetOptionsFromIniFile it reads five booleans from the literal section "General": EnableGS1128, AutoPopQty, EnableAI30, EnableAI310y and EnableAI315y, each defaulting to false. In SaveOptionsToIniFile it writes the same five keys back. The SolreNo screens that consume these flags repeat the same literals. One of them reads EnableGS1128 first and only reads the child flags when their parent is on. The form has to agree with all of those readers exactly, and nothing makes it agree except that the strings were copied by hand.

I will move the path, app name and section name into the Defines class, as Defines.IniFilePath, Defines.IniFileAppName and Defines.IniFileGenSectName. I will use them here and in every SolreNo reader. In the same pass, the PLU filename, the data folder, the ".txt" suffix and the V3_/TXN_ prefixes in the file-handling code become Defines members too. I could have added a small helper on the form that opens the ini file. That would only fix this one file, though, and the point is that the writer and all the readers share a single source. I am leaving the key names such as "EnableGS1128" as literals for now, because each key is used in only a few places and they match across files. The five-key block in this form is also left alone, and the enabled-state update that runs after loading stays where it is.

The main risk is that a new constant's value differs from the literal it replaces. IniFilePath must still be "\Backup\BLData" with no trailing separator, because the ini constructor was given the folder without one. DataPath, in contrast, replaces "\\Backup\\BLData\\" in the file-handling code, where the trailing backslash matters. That code joins it with Path.GetFileName to keep the device's path form under Mono, so the trailing backslash must stay. I also need to check that BLCommon can reference Defines, since the options form lives in a different namespace from SolreNo.

A test should save each of the five checkboxes through SaveOptionsToIniFile and then load them in the SolreNo readers. The values must round-trip, including the nesting where child flags are ignored when a parent is off. The constants should also be pinned to the old literal values, so existing ini and data files on devices are still found.